The operation codes offered in the operation list and the codes checked when processing tasks are bare numbers (0, 1, 8) that only match the Crud enum by a comment's promise. Make both places tie directly to Crud, so the values cannot drift apart unnoticed.

Today GetOperations builds its three Operation entries with literal codes 0, 1 and 8, and a comment says these match the Crud flags. The task-processing loop likewise compares task.Crud against 1 and 8 to decide between CreateOneTask and DeleteOneTask. The enum Crud { None=0, Create=1, Delete=8 } already exists in Helpers, so the numbers are duplicated knowledge. If someone ever renumbers Crud, the list and the dispatcher silently disagree with it.

I'll replace each literal with a cast from the enum member: (int)Crud.None, Crud.Create and Crud.Delete in GetOperations, and (int)Helpers.Crud.Create and Helpers.Crud.Delete in the dispatcher. I'll cast rather than retype Operation.Code or task.Crud as the enum, because those fields are ints and likely get stored or bound elsewhere, and this change is meant to keep behaviour identical. Positive values other than 1 or 8 still match neither check and stay pending. A test should assert that GetOperations returns codes 0, 1 and 8 with captions None, Add and Delete, and that a task with Crud 1 or 8 is routed as before.